Choosing another type in the page tab's type list deletes the page's HTML file from disk, so the written content is lost. The type list is not bound to the page, so the page keeps its old type and nothing replaces the file. A type change should only adjust which parts of the tab are enabled. The page's HTML file and content should survive the change and a later Save.

Today `cbxTypeOfPage_SelectionChangeCommitted` first checks that `Page.HtmlFileName` is set and that `Page.HtmlFilePath` exists, then calls `Page.DeleteFile()`, and only after that calls `SetPageType` with the selected item. The delete only made sense if the new type were then applied to the page and a fresh file written. But the type list's binding is left out, because its names are hidden strings, so nothing carries the choice back to the page. The result is a page whose type is unchanged but whose file is gone, and a later Save probably has nothing to write it from. I could bind the list or regenerate the file after the delete. Binding runs into the hidden-string names, and regenerating would still throw away what the user wrote. The smaller and correct fix is to stop deleting and keep only the `SetPageType` call, which drives the tab's enabling. I'll rewrite the comment so it says why the file stays.

I'll extend `PageTabRadiosWriteThePageAndIconsFollow` for this. The form needs showing now, probably so the enabled state of the tab's panels is real. The test sets `FileContent` and saves the page. It then selects `StringResources.PageTypeQuiz` and invokes the handler through reflection, because the event fires only on a user's choice. It asserts that `tableLayoutPanel15` is enabled, runs `cmdSave_Executed`, and checks that the file on disk still holds the saved content.